The InsertPatientNo definitions for Opus 7.1 builds 2810 through 3049 are tagged with the Op4Data build flavour. Neighbouring definitions of the same procedure carry eRelease or Hotfix4 instead, UpdatePatientNo also uses Hotfix4, and the plain update steps use All. The one unbroken chain of InsertPatientNo versions is therefore split across several flavours. Depending on how the upgrade step filters by flavour, some builds may end up with no definition for the procedure. Every version in this range should be marked as belonging to the general build, like the rest of the chain, with version numbers and procedure text left as they are.

Today each InsertPatientNo builder in this file carries an OpusDB attribute giving the procedure name, the id 486, a start of Opus71 plus a build number, then a build flavour, then an end of Opus71 plus a build number. The ranges chain cleanly: 2810 to 2874, 2874 to 2941, 2941 to 2957, 2957 to 2982, 2982 to 2987, and 2987 to 3049. The next builder, InsertPatientNo3082, picks up at 3049. The flavour slot in all six attributes here is OpusBuild.Op4Data. The earlier builders of the same procedure use OpusBuild.eRelease, and 3082 uses OpusBuild.Hotfix4. The chain is continuous by number, but the flavour changes along the way.

That mix is the problem. The upgrade step reads this attribute, so the flavour probably decides which builds a definition applies to. A build that does not match Op4Data could then skip from the end of the eRelease run straight to the Hotfix4 run, and the 2810–3049 definitions would never apply to it. That would break the rule the comments state, that each range starts where the last one ends so no build lacks a definition. Rather than pick one of the existing flavours, I want every entry to use the single general flavour, OPUS.Main.OpusBuild.General, across this file and its siblings. Choosing Op4Data or eRelease for everything would still tie the whole chain to one special build.

I use the fully qualified name on purpose. An unqualified OpusBuild already resolves to something in this file, and that type holds Op4Data, eRelease, Hotfix4, All and Undefined. Spelling out OPUS.Main.OpusBuild makes clear which type the attribute now expects. It also avoids an ambiguous reference if both types are reachable here. I still need to check whether the old enum stays in the project or is going away, and whether the OpusDB attribute constructor's parameter type changes with it.

Some things must not change. The name, the id, the Opus71 start and end pairs, and the build numbers stay exactly as they are. Only the flavour argument changes, so the chain keeps its order and its joins. The comments in this file say the SP constructor repeats the attribute's start and end. From InsertPatientNo2982 onward, the constructor is called without an ending build. In the sibling file for UpdatePatientNo, the SP constructor call also passes a flavour (OpusBuild.Undefined today), and that argument has to change too. I still need to check whether the SP calls in this file pass a flavour as well. If they do, they need the same treatment so the attribute and the returned SP agree. The other InsertPatientNo and UpdatePatientNo files, and the one-build update steps marked All, move to the same value.

A test should gather every OpusDB attribute for InsertPatientNo and UpdatePatientNo by reflection and check three things. First, each one reports the general flavour. Second, sorted by start build, each start equals the previous end, so there are no gaps from 2475 through 3082. Third, wherever an SP constructor takes a flavour, it matches the attribute. A build that used to be treated as non-Op4Data should now resolve to the 2810–3049 definitions.